Deleting a patient in the patient display screen and then emptying the excluded folder from the File menu needs a stronger end-to-end check. Today the test checks the database and the first child of the first tree node by position, so it cannot tell whether the deleted patient is gone from the tree, whether the right folder was emptied, or whether the kept patient survives. The tree must behave the same under Mono as on Windows after the rebuild that follows a delete. The test's measurement seeding should also fill the fields that match the measurement type it records.

In the delete routine, the patient row is first removed from vasPatient at the active row index. Only then is the tree rebuilt with SetTrvGroupFolder and SetTrvGroupMembar and expanded with ExpandAll. ExpandAll fires trvGroup_AfterExpand, and the collapse handler may fire during the rebuild too. These handlers reselect tndTemp, the last clicked node, and guard only against Nothing. After a rebuild, tndTemp can be a node from the old tree with no TreeView. The comment I am writing there says Windows ignores such a node and Mono would select it. Under Mono that could move the selection to a node that no longer exists.

I'll make both handlers skip tndTemp when its TreeView is Nothing, so a node from before the rebuild is never reselected. I'll also rebuild and expand the tree before calling RemoveRows. I still need to check that ActiveRowIndex is not changed by the rebuild, because the row removed must be the one that was active before the delete. Clearing tndTemp during the rebuild would be another option. But the guard in the handlers also covers any later rebuild.

The test should use node lookups by kind and ID, not fixed positions. I'll keep the IDs AddPatient returns for K600 and K602. After deleting the second folder-1 patient, the Person node for nKept + 1 should be gone. Then I click K602's node, which makes tndTemp a node in folder 2, and empty the excluded folder through MenuItem14. The Folder 2 node must have no children, and K600's Person node must still exist. The seed helper sets KorO = 2 but fills the K columns. I'll fill OPp (systolic minus 80), ODia, OPul and OError instead, since that probably matches the measurement type KorO = 2 stands for.